The two Upsales article imports each read only the first page the products API returns. Any products past that first page never reach imported_article, and so never reach article. Customers with larger catalogues silently lose articles. Both imports should collect every active product the API reports, so that nothing past the first page is missed and no product is imported twice.

Right now each import makes one GetJson call for the products endpoint. One sends queryParams and the other sends the active=1 filter, and neither sends any offset. Each takes only the data of that single response. The ProductList response also carries metadata.total, so the API already tells us how many products exist. I'll loop in both places. Each request sets offset to the count gathered so far and appends that page's data. The loop stops once the count reaches total, or when a page comes back empty so a wrong total can't loop forever. Deriving the offset from the running count keeps the logic independent of page size, which I don't control. The existing "empty list writes nothing" branch should still work on the combined list. I need to check that the ProductList model exposes metadata.total.

The test fakes the API so each call returns one product whose id is shifted by the requested offset, with total set to 2. Running both sync types (208 and 211) then exercises the second page. The test should assert that the product from offset 1 appears exactly once in imported_article for the company, and exactly once in article. That shows the second page was fetched and that the two imports don't duplicate it. The shared Products helper needs the metadata added to its payload.